The test comments in the DrabeRen.Tests suite start with tags like "J17:" or "J3:". These tags point at an outside numbering scheme that a reader of the code cannot look up, so they add noise and will drift out of date. The comments should read as plain sentences that describe the tested behaviour on their own. The wording of each description and all test code stay as they are.

Each [Fact] in these test classes has a short comment above it that says what the test covers. Examples are the .vs3d package imported as an assembly, the .dgproj file naming its world and library, the .mesh/.node import path, and export going to the handler for an extension. Every one of these comments begins with a label like "J17:" or "J18:", and the project tests in the other file use "J3:" through "J8:". The labels mean nothing inside the codebase. Each description already stands on its own, so the label is the only part a reader can't use. I'll drop the label and capitalise the first word so each comment still reads as a sentence: "a .vs3d package" becomes "A .vs3d package", and "export hands" becomes "Export hands". One comment starts with ".mesh/.node files", so there is nothing to capitalise and only the label goes.

I don't want to reword the descriptions, move them into test names, or turn them into XML doc comments. The descriptions are already precise about edge cases, such as the last handler winning and unknown extensions returning null, and the test method names are already descriptive. The job is only to strip the labels. Nothing runs differently, so no test needs to change or be added. The other test file carries the same J-labels, and I'm cleaning that one in the same pass for consistency. Other test files probably have the same tags and still need a search for "// J" followed by digits.